The wizard pages no longer build against the current shared constants and resources. The background resource BackGround_21_TMBL and the validation result EValidationOk are gone under those names. This device-selection page must compile again and keep its privilege-based background and successful validation result.

Right now the constructor sets BackgroundImage to BackGround_21_TMBL when PrivilegeBltReports is held. Otherwise it uses BackGround_21_VC when PrivilegeVcReports is held, and the first check wins. The validation method stores the "device" value in m_container and returns ENextValidationType.EValidationOk. The file also declares a UDT alias for RentaTro.UtilDefines. The resource set and the validation enum now use other names: BackGround_21_VELMELIA, and VALIDATION_OK / VALIDATION_STAY. That is why the sibling pages are moving to them too.

I'm renaming in place rather than adding shims, so every page uses the same names. The UDT alias goes away. Other pages now reach UDT through `using static UDT`, and this page probably doesn't use the alias anyway, though that still needs a check. The privilege order and the AddValue call stay as they are. A test should confirm that the BLT privilege still picks the renamed background ahead of VC, and that a successful validation returns VALIDATION_OK.